In the button bar designer, clicking the areas at the edges of the bar opens the "more" popup or runs the maximize action, which is not useful at design time. Clicking the scroll arrows should scroll the groups down or up, so every group stays reachable while designing.

Right now the designer's mouse handling checks whether the point lies in `MoreArea` or `MaxArea` and whether that area is enabled. If so, it calls `MorePopup()` or `MaxButtonClick()`. The work is wrapped in a try block that swallows failures, so a click can never break the designer. Those actions belong to the runtime control. At design time the user needs to scroll through groups that do not fit, and nothing in this path does that.

I will point the hit tests at the scroll helpers instead. When `secondaryHelper` is hit, `Updationgroups()` scrolls down. When `primaryHelper` is hit, `UpScroll()` scrolls up. Each helper is gated on its `c()` check, which probably reports whether that direction is available, though the name is unclear. I keep the try block and update its comment to match. The control's repaint and hover handling also need a look, so the group under the pointer shows its hover state after a scroll. A test should confirm that a click on each arrow moves the groups one way only, and that a click on a disabled arrow does nothing.